The password-verification helpers for the SQL Server and Oracle hash formats store the freshly computed hash in a variable named `hashBytes2`. Beside the stored `hashBytes`, that name is easy to confuse. The code should say what each value is, so the comparison reads clearly, and behaviour must stay exactly the same.

In both the SQL Server and the Oracle check, the code joins the password bytes and the salt with `ConcatByteArrays`, hashes the result with `hashAlg.ComputeHash`, and stores it in `hashBytes2`. That value is then compared with `SequenceEqual` against a slice of the stored `hashBytes`: from index 4 on for SQL Server, and the first 20 bytes for Oracle. The name `hashBytes2` hides which side of the comparison is the computed value. I'll rename it to `computedHashBytes` in both methods. That is clearer than a comment, and clearer than reusing a name that looks like the stored array.

Nothing else changes. The slices, the hash algorithm and the early `return false` stay as they are. The PBKDF2/SHA512 verifier elsewhere uses the same pattern, so it should get the same name to stay consistent. Tests should confirm that known correct and incorrect passwords still verify the same way for both formats.